Two spots in the clipboard companion code carry work that does nothing. The drawing code reads the form's Top and Left but never uses them. The sound playback code reads the whole stream twice into two buffers and plays only the first. Please clean this up so the code is easier to read and no longer allocates and copies the stream a second time.

In the painting block, after the pen and font are disposed, the code copies this.Top and this.Left into locals next to width and height. From what I can see, only width and height feed the drawing that follows, so top and left are dead. In the playback block, data1 and data2 are both sized to _strMyStream.Length. The stream is rewound and read into data1, then rewound and read into data2, and only data1 goes to PlayWavResource. The second buffer doubles the allocation and the copy for nothing. I still need to confirm nothing further down uses top, left or data2.

I will drop the unused locals and the second buffer and read entirely, and leave the first read, its position reset and the reset after playback as they are. The single Read call whose iLen is unchecked is a separate fix, and its comment stays. A test should check that a stream still plays once and ends with its position back at zero.